When a game server's signed adapter package lists prerequisite libraries that are not on this PC, the Service can report them as missing but cannot install them, so the admin has to find and run each installer by hand before the server will work. The Service should install each missing prerequisite itself through its reviewed installer, then check again, and fail with a clear message naming the library and its official page if something cannot be installed or is still missing. Two installs should never run at once on the same PC. The Steam client libraries stay with the existing install, update and start flow.

The installer class can already evaluate a resolved runtime profile into prerequisite items, each with an id, a display name, a state and whether it is satisfied. It can map a prerequisite kind to a reviewed recipe through GetRecipe, and it can build a "missing" error that appends the official information page, not the download URI, only when a recipe exists. It probably also already has a transport that downloads, verifies and runs a recipe, and an install gate. What it lacks is the step that ties these together for a whole package. I'm adding EnsureAsync for that, plus a private InstallAsync that handles one recipe.

EnsureAsync needs the signed V2 package, because the prerequisite definitions and their kinds come from its manifest. Without the package I throw InvalidDataException instead of guessing. Everything runs under InstallGate, so two servers starting at once cannot launch overlapping runtime installers on the same machine. Inside the gate I evaluate, walk the unsatisfied items, and look up each one's definition by id. SteamCmdClientLibraries32 and SteamCmdClientLibraries64 are skipped, because Install, update and Start already provide them. An item with no definition or no recipe fails with "No reviewed automatic installer is available." An item whose state is anything other than Unavailable is present but not trusted. I refuse to reinstall over it and say so, because running an installer over an untrusted file would hide the problem. Only plainly absent libraries get installed.

After the loop I evaluate a second time and do not rely on exit codes. Installers can report success and still leave nothing usable behind. The first still-unsatisfied item that is not a Steam library fails with "It is still missing after its installer finished." I use the recipe's display name when one exists so the message matches the earlier ones.

InstallAsync downloads into a fresh folder named by a new GUID under Data/State/GameLibraries, calls the transport's Verify on the file for the prerequisite kind, and then runs it. A fresh folder per attempt means a leftover or locked file from an earlier run can never be picked up. Download, verify and run failures are wrapped into one "missing" error with the cause attached. OperationCanceledException passes through unwrapped so cancellation still looks like cancellation. Exit codes 0, 1638 (already installed), 1641 and 3010 (restart needed) count as installed, and any other code is reported with its number. Cleanup deletes the folder recursively. It ignores IOException and UnauthorizedAccessException, since an installer that is still running may hold the file, and a cleanup failure should not hide the real result.

Elsewhere, the supervisor gains a StartAsync overload without a caller credential, for starts the Service makes itself such as after maintenance. Callers of EnsureAsync in the start path still need a look. Its wording and the Steam-library exclusion should match what the start flow expects.

Tests with a fake transport and evaluator should cover these cases. A missing library with a recipe is downloaded, verified and run once, and then passes re-evaluation. Steam client libraries are never installed. No recipe, and a present but untrusted state, both fail without running anything. Each accepted exit code passes and other codes fail with the code in the message. A success exit followed by a still-missing library fails. Cancellation surfaces as OperationCanceledException. The temporary folder is removed. Two concurrent calls never overlap inside the transport.